Clients of the position repository have no way to learn that a position was closed by its stop loss or take profit, or at what quote, and cannot see its loading state. Views such as the positions tab need both: the loading state to show progress, and the protective closes to react to them.

Today IPositionRepository offers only the Positions collection, the ready status from IReadyStatusProvider and PositionUpdatedEvent. Nothing says that a close came from stop loss or take profit, and nothing says which quote triggered it. The symbol positions tab also asks for a loading-status view model factory keyed on ILoadingStatusProvider, so the repository probably needs to expose that status too. My plan is to add two events, PositionClosedByStopLoss and PositionClosedByTakeProfit, each carrying the IPosition and the Quote. I could instead add a reason field to PositionUpdatedArgs, but then every subscriber would have to filter the updates, and the Quote that caused the close would not be part of it. Separate events on Action fit the style already used by ICIdPriceAlertsRepository.

Every implementation and every test double of the interface has to add the events and ILoadingStatusProvider, and I still need to find them. I also need to check where the close reason is detected. A test should check that each event fires once, with the right position and quote, only for its own kind of close, and that it does not fire for a manual close.